After an in-app purchase, the code that returns the player to the map or weapon purchase screen still names those screens the old way. Everywhere else now uses the shared screen names. The purchase handler should use them too, so that after buying the right screen opens with refreshed coins and map unlock state.

Once a purchase completes, the handler saves PlayerPrefs and calls TransitionManager.SetActive with Panel.MapPurchase or Panel.WeaponPurchase. It then takes the returned object to call CoinReload.Reload, and for maps also MapUnlocking.CheckUnlock. Transition already calls SetActive with GameScreen constants such as GameScreen.MainMenu and GameScreen.Hud. The back rules in TransitionManager's screenList are keyed by GameScreen.MapPurchase and GameScreen.WeaponPurchase. So the Panel references are probably stale and the handler is the odd one out. I switch both calls to GameScreen.MapPurchase and GameScreen.WeaponPurchase rather than keep a second naming scheme alive.

If the GameScreen values are screen names and not indices, TransitionManager needs a SetActive overload that finds the screen in screenList by name and returns the shown object. The returned object must be non-null, because Reload and CheckUnlock are called on it right away. A test should buy on the map path and check three things: the map purchase panel is the active, current screen; its coin label shows the new total; and the unlock state is refreshed. The weapon path needs the same checks.